The method that checks whether an AppointMoney amount is already taken by an activity keeps its answer in a local named `isactivity`. That name suggests the opposite of what the value means. Rename it so the return value is clear to readers, with no change in behaviour.

The method loads every row of dbo.SSF_Activity, sorted by AppointMoney in descending order, and walks the list. It compares `money` to each activity's AppointMoney with exact decimal equality. It starts at true and sets the flag to false on a match, so true means no activity uses this amount. Calling that flag `isactivity` reads as "an activity exists", which is the reverse. A caller or maintainer could easily misread the return. Renaming the local to `isUnused` fixes that. The logic stays the same, including the null check and a loop that keeps running after a match. I am not restructuring it or adding an early return, because this is meant to be a pure rename.

The signature stays the same, so callers probably need no changes, though their naming is worth a look. A test should pin the current behaviour. It should return true when no row matches, including a null or empty result, and false when a row has an equal amount, for example 100 against 100.00, but not 99.99 against 100.